The TubeScan source files have piled up using directives and aliases that nothing in them references any more. One file carries several such imports plus an enLaneDebugMode alias. The clutter hides real dependencies and creates needless coupling between projects. It should go, with the build unchanged.

This file imports TubeCommonControls, TubeResources.Messages, several TubeUtilities namespaces (Threading, Helpers, Communication), the TubeWcfServices Nexus contracts and Tasks, and TubeWpfControls.Helper and MessageBox. It also declares an alias that maps enLaneDebugMode onto the nested TubeContracts.TubeHardwareTraversingCameraProvider type. I believe none of these are used in the file body any more. I'll drop them and keep the imports whose types still appear, like ImageUI, TubeBase, TubeContracts, TubeWpfControls and AuxiliaryFunctions. I'll keep import-only cleanup apart from any behavioural change here.

The risk is extension methods or type names that resolve only through one of these namespaces. A MessageBox or helper extension could silently go missing or bind to a different overload. So after pruning, each remaining reference needs checking, and the compiler is the real test. The same cleanup runs across the other TubeScan files. Where a name is ambiguous between the remaining imported namespaces, such as nqUtilities or LANEstruc, those files need explicit aliases. A clean build with no new warnings and unchanged existing tests should confirm nothing depended on the removed imports.